The stub-board test for board information and firmware options only checks a QSFP-DD adapter board with a fixed board ID. It never checks an ALB adapter board. That board's type, and whether VGA gain is available and settable per channel in the RX popup, goes untested. I want the test to also bring up an ALB type-2 stub board and confirm that these option values are reported correctly.

Right now the test sets BERT_STUB_BOARD_ID and gets a connected manager. It then asserts board ID 4839, adapter mode, ATV_QSFPDD and 16 BER channels, and clears the variable in finally. Nothing checks the ALB fields of FWOptionsDetails. The ALB-2 path decides whether the RX popup shows VGA gain per channel, so it could regress without any test noticing. The stub seems to take an ALB type from BERT_STUB_ALB_TYPE, probably as the default board once no board ID is set. I should confirm that in the stub.

Inside the same try, I'll clear the board ID, set the ALB type to "2" and connect a second manager. This reuses the existing setup and cleanup instead of adding a separate test. I'll assert ALB_ADAPTER for its adapterType. I'll check that ALBtype, VGAavailibility and ALBVgaSetAvailability read as 2, 1 and 0xFF. I'll also check that the QSFP-DD board reports ALBtype 0, so a non-ALB board isn't mistaken for one. The finally block must clear BERT_STUB_ALB_TYPE as well, or the value leaks into other tests in the same process.